In the user profile view model, the methods queued on the thread pool after the avatar and background crop windows close are named as though they load images. What they actually do is send the cropped bytes off as an upload. The misleading names make the code harder to follow and easy to misuse. The names should say what the methods do. Behaviour must not change.

Once the crop window returns, the avatar path stores ResultSquareImage and ResultRectangleImage in SquareHeadImageArray and RectangleHeadImageArray. It then queues LoadHeadImage, which reads those properties on a thread-pool thread. The background path instead passes headWindow.ResultSquareImage as the work item's state to LoadBackgroundImage. The surrounding comments already talk about "a queued avatar upload" and the "upload". So the "Load" prefix is misleading: these methods push data out rather than bring it in. I will rename them UploadHeadImage and UploadBackgroundImage. I'm keeping the change to names only and leaving the signatures alone. Both still take a single object, which keeps them compatible with ThreadPool.QueueUserWorkItem.

Both methods are private, so the callers to update are the two QueueUserWorkItem calls in this class and the comment that names the avatar method. I should still search the project for any reflection or string references to the old names, although a private method probably has none. The Chinese XML summaries still say "load". I'll leave them as they are for now, but they may deserve a follow-up. There is no new behaviour to test. A build plus a quick manual run of both avatar and background uploads should confirm nothing shifted.